The purchase delivery-note form (Form_DDTFornitori) and several related forms (Form_Documenti, Form_RegFatture) are split across partial class files that declare the same member fields and WithEvents controls more than once. The build reports duplicate declarations, or is at risk of doing so, and it is unclear which copy is the real one. Each field and control should be declared exactly once per class, so the project compiles cleanly and the forms keep their current behaviour: the same controls, event handlers and state variables. This matters because nobody can safely change these forms while the declarations are ambiguous.

This partial of Form_DDTFornitori declares its own state fields (_ArrayBarcode, intIDBollaAcq, intTipoDocumento, intIDFornitore, bitAvviaFiltro, Registra) and the column index variables. It also holds a long block of Friend WithEvents controls: txtIDBolla, Panel3, lblNumDDT, dteDataDDT, TabControl1, the TabDettagliDocumento page, dgDettagli, dgFileAllegati with its col_* columns, the transport date and time fields, and the row-editing buttons. Another partial of the same class holds its own "sottomaschera" block with overlapping names, such as intIDBollaAcq, intTipoDocumento, intIDFornitore, bitAvviaFiltro, txtIDBolla and dgDettagli. VB allows a member to be declared only once across all partials, so these overlaps are duplicate declarations.

The fix is to decide, per name, which partial owns it. I keep intTipoDocumento, intIDFornitore, Registra and the nCol_* indices here, and drop them from the other partial. intIDBollaAcq and bitAvviaFiltro are being removed from both partials, so I need to confirm they are declared once somewhere else in the class, probably the main code file. If they are not, I need to confirm nothing still reads them. The control declarations belong with the designer-generated code that creates and wires them. I should check that every control I drop here is still declared there with WithEvents, because without it any Handles clause on txtIDBolla, dgDettagli, btnElimina and the rest stops compiling. I also need to check whether _ArrayBarcode is referenced anywhere.

I am choosing deletion over renaming one copy. Renaming would produce two distinct fields that different code paths write and read separately, and the form's state would diverge silently. Handling several forms the same way (Form_Documenti, Form_RegFatture) keeps the cleanup consistent. Access modifiers also matter here. bitAvviaFiltro was Public and the integer fields were Private. The surviving declaration must keep the visibility that external callers need, so I will look for outside uses of bitAvviaFiltro before settling it.

The compiler is the main check: the project should build with no duplicate-member errors. After that, I open the DDT form, confirm the detail grid and attachments grid load, and check that the row move, insert and delete buttons and the label menu still fire their handlers. Saving a note should still honour the Registra flag.